The SuperTEF test only checks that the brand is the literal "VISA" and that some authorization code exists. It should instead prove that the brand, authorization code and host NSU stored on the return match the approved payment that SuperTEF reports for that transaction's id. Otherwise a correct-looking but wrong payment could pass.

Right now the test asserts success, return code 0, a fixed "VISA" brand and a non-empty `CodigoAutorizacao`. That ties the test to whatever value the fake server hands out. It also never checks `NsuHost`, so a mix-up between fields, or data taken from a different payment, would go unnoticed. A sturdier check asks the SuperTEF endpoint itself for the payment by its unique id. I use `retorno.NsuLocal` as that id and call the by-uniqueid route on the local port with the same bearer token, "token-tef". Then I compare the `brand`, `authorization_code` and `nsu` from `payment_data` against `Bandeira`, `CodigoAutorizacao` and `NsuHost`.

I compare all three as one tuple, so a failure shows every field side by side. The test has to be async and needs HttpClient, so the test method and the usings probably need a look. The later `payment_order` checks on `DadosAdicionais` stay unchanged. One edge case: if the server returns null fields, the tuple comparison still requires the return to be null too.